Tapping a big-business cabin on the ship, such as the first row's Bar, does not open its big business panel, so that panel's shortcut to the bar cannot be used. The Bar cabin should open its big business panel, and that panel's extra button should open the same bar tab as the other routes do.

BusinessCabinBehavior picks BigBusinessCabinController only when the cabin type is CabinType.military. That test looks wrong: military cabins have their own MilitaryCabinBehavior. As a result, a bigBusiness cabin like Bar_3 probably falls through to the ordinary panel. The fix is to compare against CabinType.bigBusiness. Remapping types elsewhere would only hide the wrong comparison. The panel prefabs also need their timer parts (timeTxt_, the progress bar, diamond and free labels) placed under timeObj_, so that hiding timeObj_ when a build ends hides them too. The JobsB tests then check "timeObj_/timeTxt_" paths.

In this bar test I want to pin down that tapping Bar_3 opens BigBusinessCabinPanel(Clone). The first tap may only collect coins, so I tap again if the panel has not appeared. Then OnExtra should open the bar tab showing the "Free in 23/24" label, and closeObj should close it, the same as the existing bar route does.